When a roof is drawn and an opposite section is typed in its dialog, that pairing only lasts until the roof is copied or restored. After moving the roof, or undoing the move, the pairing is probably lost, and the roof may no longer be picked where its outline is. Both should survive moving and undo.

Right now the copy constructor of BaseRoofShape and the clone path both call ShapeProps.InitSectionData() with no arguments. That rebuilds the properties' section data from each section's own SectionProperties.Data. Anything held only in the properties is dropped, such as the opposite section typed in the dialog. The restore path near line 581 is worse. It runs RestoreSectionReferences and CopyDormerDataTo but never re-initialises the properties. They probably keep data tied to the source's sections, so after an undo the outline does not follow the new sections.

The properties' InitSectionData is gaining a keepOwn option. When its own list matches the section count, it copies its own data onto each new section's reference edge and GUID. It also remaps OppositeSection by index and copies the ridge cut, jamb/sill and wall info. So I pass true in the copy constructor and the clone, and add the same call after CopyDormerDataTo in the restore path. Calling it without the flag would keep losing the typed values. If the counts differ, keepOwn is ignored and the section data is used, which is the existing behaviour.

The test should draw the roof and set the opposite section, then assert two things: sections[0].OppositeSection is sections[1], and the roof is picked at (3,4). It should then move the roof 10 m and check both again at (3,14), then undo and check at (3,4).